The private helper classes in HwpComService behind row deletion, memo insertion, layout audit, row-height fitting and column-width fitting have short, meaningless names for their types, fields and methods, such as atm, ppd, alv, ozk, auy, psn, psv and ppj. Even the section comments point at these names. That makes the fitting and undo logic hard to read, review and debug. I want every one of these members renamed to say what it holds or does. Behaviour, messages and results must stay exactly the same.

Today the feature code works, but the names tell a reader nothing. RowFitScope hands off to a class called auy whose entry method is pso. Inside it every option comes through a field named psn: tableIndex, rows, distribute, paddingSteps, targetHeightMm, targetPages, and also doc and service. The per-run working state is a class auz. It points back at the session through psp, and it exposes psr, pss, pst and psu as method groups passed into BindCells, Any and Select and stored for the row filter, while psv and psw are called directly to resize and check. Row deletion uses atm with a request field ppd, and that request's service is pov. Memo insertion uses alu, alv and alx, which pass through ozk and ozp. AuditSnapshot has osb and osq, and the audit run class aij holds osz. A reader has to keep a private lookup table in their head.

The need is purely readability, so I'll rename by role. auy becomes RowFitSession with FitRows, and psn becomes request. auz becomes RowFitState, with session, emptyFilter, ReadModel, IsRowOutOfRange, ReadCellText, IsEmptyCell, ResizeRows, HasSameTexts, ToRowHeightFit, WithParagraphs and CoversFittedRow. atm becomes RowDeleteJob, and ppd and pov become request and service. On the memo side I'll use MemoInsert with InsertMemos, MemoInsertScope with insert, ListAt, IsNewMemo and IsMemoCountRestored, and MemoRequestMatch with scope and IsRequestedMemo. The audit side gets AuditRun with snapshot, plus audit and visitCellLists on AuditSnapshot, and aik becomes LapClock. On the column side, ppj becomes FitColumns and atq becomes ColumnFitState. The locals ix, iy and iz in the memo code become caretList, caretPara and caretPos, because they receive the caret position.

I considered merging these small holder classes into fewer, bigger ones, or turning the method-group helpers into lambdas. That would change structure, and it risks subtle differences in captured state. For example, emptyFilter is set to IsEmptyCell only after textOf is filled, and ResizeRows reads session.request.rows to decide whether padding always runs. A straight rename keeps every call order and every piece of shared state the same, and it is easy to review.

These classes are partial and spread across several files, so the rename has to land everywhere at once. The RowFitState file, the RowDeleteJob.DeleteRows file, the MemoInsert.InsertMemos file and probably others all refer to the old names. The compiler will catch any member I miss. Comments are the other thing to change. The section headers that read "FitTableRowsCore → RowFitScope.Fit → auy.pso" and "ColumnFitSession.ppj" should point at the new names, and so should the in-code note that refers to psp.psn.rows. I'll leave all user-facing Korean messages and the snapshot tags like "jalvera_rows" and "jalvera_memo" alone.

There are a few edge cases to watch. Field names must not shadow locals in the same methods. In FitRows, request now names the field, so I have to check that no local there is also called request. MemoRequestMatch.IsRequestedMemo does declare a local named request, but it reads the request from scope.insert.outer.requests, so there is no clash. I also need to confirm that nothing looks up these private members by name through reflection or serialization. That is probably the case for none of them, but it still needs a look.

For testing, the behaviour should be identical, so the existing tests for table row fit, column fit, row deletion, memo insertion and layout audit should pass unchanged. A useful regression check for row fit is the undo path: if texts differ after resizing, every unit is undone and an InvalidDataException is thrown. Another is the named-rows case, where padding always runs. Both show that request and session still lead to the same data as before.